The "export all the loads" handler is very hard to read and review. Its locals have meaningless names such as num, text, list2, enumerable6, flag and title2. The same list is reused for two different sets of documents, and several variables are declared but never used. Anyone changing the export logic, such as duplicate removal, relative hyperlinks, unit checks or the company layout choice, first has to work out what each name holds. I want the handler made readable with clear names and without dead declarations. The exported workbook and every prompt and message must stay exactly the same.

The handler asks for a target .xlsx path and suggests a file name built from the most frequent non-empty PRJ_NAME. It refreshes steel data for latest documents above level 2 that already have reports. It processes the latest documents above level 2 that have no report yet, and picks a company layout from the most frequent Company. It then gathers loads and restraint notes, numbers and de-duplicates the loads, builds a name-to-path map for hyperlinks, checks that length and force units are uniform, and calls one of the RalleTro report writers. Most of the locals do not say what they hold. text is the chosen path, text2 the suggested project name, text3 the export folder, flag the relative-path choice, title the length unit, and title2 the project name. The queries are enumerable through enumerable7, and the collections are list through list5.

Part of this is plain noise. num2, num3 and num4 are declared and never read. list4 is created inside the per-report loop and never used. saveFileDialog2 is only a second reference to saveFileDialog, so setting Filter through it is the same as setting it on the dialog itself. I can remove all of these without any change in behaviour, which makes the remaining variables easier to follow.

For the rest I rename and do not restructure. The names become path_file, suggestedPrjName, exportFolder, useRelativePaths, sPDFPaths, loads, restNotes, duplicateSorts, repeatedNotes, lengthUnits and forceUnits. The code invites some cleanups that I leave for later. The two restraint-note joins are written identically and could be one query, and the Count() > 0 checks could be Any(). The company if/else chain could become a parse. Each of these touches query evaluation or matching rules, and I want this step to be provably behaviour-neutral. I keep two separate names, notesWithLoads and notesWithLoads2, so the self-join still reads as it does now.

The reused list needs care. It first holds latest documents above level 2 that have reports, and is then reassigned to those without reports. The final cleanup loop nulls sReport on whatever the variable holds at that point, which is the second set. I give it a single name, latestsPDFs, and keep the reassignment rather than splitting it into two variables. Splitting would force me to decide which one the final loop clears, and that is the kind of silent change I want to avoid. The existing comments already describe the reuse, so they stay accurate. The same applies to lengthUnit and sReport.COOR_UNIT_L. The SP3D branch uses the grouped length unit while the other layouts use the first report's unit. I keep that split exactly as it is.

Everything else has to move in step with the renames. This includes the lambdas that close over duplicateSorts, the RemoveAll calls, the ternary that strips exportFolder from paths, and every argument passed to the CreateLoadInformExcel_* methods. The range variables hqv and hra become pair, which is local to each query and cannot clash. Nothing outside this method should need to change, because every renamed identifier is local.

For verification, exporting the same set of documents before and after should produce identical workbooks for each company layout. That includes the SORT numbering, the dropped duplicate load rows, the removed repeated notes, and the relative or absolute hyperlinks depending on the prompt answer. The mixed-unit error messages should fire with the same text. After a completed export, reports should be cleared only for the documents that were parsed during the export. After a cancelled processing dialog, that whole batch should be cleared and no file written.